The battery icon switch in the widget matches power states against bare numbers 0 to 3. A reader has to look elsewhere to learn that 1 means charging or 2 means AC only, and a shift in the state definitions would go unnoticed. The cases should name the battery state they handle. Which icon each state picks should not change.

The switch on PwrStatus picks the widget icon. Case 0 buckets BattPercent into ten 10-point ranges from Bat1 to Bat10 and leaves the icon alone when the value is outside 0 to 100. Case 1 starts timerIcon for the charging animation, case 2 shows AcOnly, case 3 shows ACBatFull, and case 4 and the default both show BatIconDefault. The labels are magic numbers. The meaning already exists as WIN32.SYSTEM_POWER_STATUS_BATTERY_STATE, with members NotCharing, Charging, ACOnly and Full. The bare numbers just hide that link.

Changing PwrStatus itself to the enum type would ripple into every place it is set. Casting each enum member to int in the case labels keeps the switch on an int and only renames the cases. This works only if the members really are 0, 1, 2 and 3. I still need to check the enum's values before relying on that, or the branches shift silently. Case 4 has no matching member I can point to, so it stays numeric; it falls to the same icon as default anyway. NotCharing is spelled that way in the enum, so I use it as is. A test should feed each state value and check that the same icon or timer start results as before, including a percent outside 0 to 100 leaving the icon unchanged.